Every time the app list is read from or written to the shared memory-mapped file, a view accessor is created and never released. It stays alive until garbage collection gets to it. Repeated refreshes therefore pile up undisposed views and handles. Each read and write should release its view promptly once it finishes.

Both ReadAppList and WriteAppList call _memMapFile.CreateViewAccessor() and keep the result in a local. Neither method ever disposes that local. A MemoryMappedViewAccessor holds a mapped view of the file, so each call leaves a view mapped until its finalizer happens to run. Since these methods are probably called whenever the list is refreshed or saved, the leaked views add up over time.

The smallest fix is to make each accessor a using declaration. That disposes it at the end of the method, including on early exit or on an exception partway through a read. I could instead cache a single accessor for the lifetime of _memMapFile, but then I would need to manage disposal alongside the mapped file, so I am keeping the views per call. The null check at the top of ReadAppList still returns before any accessor exists. WriteAppList has no such check, and I am leaving that as it is. I still need to confirm that no helper such as ReadIntPtr keeps a reference to the accessor past the call. A test should run many read/write round trips and check that the values still match.